The Element Explorer can't read the display path directly. It needs each element along the path and the model the path is rooted in, to walk its navigator tree and find the nodes to select. The wrappers that expose these in Module1 are private to it, so other code can't reach them.

In Module1, mdlDisplayPath_getElem and mdlDisplayPath_getPathRoot are declared as private static extern imports from ustation.dll. Only Module1 itself can call them. The element explorer code already calls Module1.mdlDisplayPath_getCount on the display path and wants to call mdlDisplayPath_getPathRoot right after it. It probably also wants mdlDisplayPath_getElem for each later index it looks up under the node found for the one before it. As private members, those calls won't compile.

I'm widening the two imports to internal instead of writing a managed wrapper. That gives callers in the same assembly the raw DgnModelRef* and IElementRef* pointers, matching how getCount is already reached. It keeps the signatures exactly as they are. The calling code also changes: it receives getPathRoot's result as Bentley.Ustn.DgnModelRef* instead of an EditElementHandle, because that is the type the import actually returns. The calling code has to run in an unsafe context. Neighbouring imports like mdlDisplayPath_getCursorElem stay private. A test should check that the explorer compiles against both imports and that an index past the path count is never passed to getElem.